The user tests drive the app by raising open and close events straight at panels, and by calling panel methods directly, rather than pressing the buttons a person would press. A broken navigation entry, account button or share button can therefore go unnoticed. Some behaviour around shared sounds is not checked at all. One case is a shared sound that has no marker on the map: its details, its carousel, a play that must do nothing, and its row being refreshed on close. The other is "find on the map" from the shared list: the listener should stay at the sound until the device reports a new position. I want these flows exercised through the real controls.

Today the channel test opens the channel selector with Raise(GameEventType.Open, "CGuiChannelSelector"). The big share test does the same kind of thing throughout. It opens the geosound selector by event and calls guiGeoSound.OpenGeoSoundPanel on a row's SelectButton. It closes the flat geosound panel with a Close event and opens the share dialog by event. It opens the shared list by event, and reaches the pending shares by calling selector.OpenPendingSharedGeoSoundSelectorPanel directly. None of that proves a person could get there, because the navigation bar, the account panel and the geosound panel's own share button are bypassed.

I'll replace each shortcut with a click on the control that leads there. The channel selector comes from the "Channels" entry of NavigationPanel. The shared list and the pending picker come from the account panel's SharedButton and PendingButton, after "Account" on the navigation bar. The share dialog comes from ShareWithContactsButton on the open geosound panel. For the geosound panel I'll tap the rank pin over the marker. The TapPin helper for that is private to the slip tests today, so it moves into the shared Ui helpers and both test classes use it.

Tapping a pin needs a sound with a marker, so the share test switches from GS001 to the welcome message, GS006. Probably that one's marker is reliably there once the pro user is signed in, but I still need to check the seed for that. The rest of the story stays as it is. The sound is unpublished first, then shared with a contact picked in the selector, and the share publishes it. The other user accepts it from the shared list and sees who shared it. The second share, GS005, is accepted by picking it among the pending shares, which now opens from the account.

The location part can't stay inside that test. Its finally block resets the device location itself, so it never shows what happens when the device really moves. It becomes its own test on GS002, shared with the participant. Clicking LocationButton must switch to the private channel. The marker must appear, and after some time the location marker must still sit within 1 of 48.8868, 2.3862, with CLocation found not in manual mode before the click. Then a new device position must bring the marker back near the start. Its finally block closes the account if it is still open, puts CH001 back, sets MarkerDirty and signs out, so a failure doesn't leak state into other tests.

A second new test covers a shared sound with no marker, GS007, the street band. Opening it from the row must fill in the title, the description and the picture URL. The carousel's Next must move to PIC003. PlayerControls must stay disabled, and PlayPause must leave the AudioSource silent. To show that the row is refreshed only when the panel closes, I blank the row's label, run a little, check it is still blank, then close and wait for "Street band" to come back.

One edge case needs care when the shared list is opened again. The rows from an earlier opening only go away on the next frame, so a shared OpenSharedList helper clicks through the account, asserts that the panel is active and steps once before returning the scroll panel. Otherwise Row could find a stale row. The share test and the street band test must also close the shared list and the account panel before signing out. The share test closes the geosound panel with its CloseWindow button once the share is done.